When a word is heard that matches a bubble which has already popped and is still on screen, the bubble pops again. The score goes up a second time and the deletion count grows. A popped bubble should count once only, while it waits to be removed.

In MainCamera, the loop over bubble children matches by name. It lowercases the name and strips spaces and newlines, then checks that it contains the heard speech. The speech must also be longer than (length − 7) / 3. Nothing here asks whether the bubble has already been popped, and a popped bubble stays around, red, until it is removed. So hearing "ations" twice within that window scores twice. I add a third condition that skips any child whose DrawCircle color already equals the popped red, Color(1, 0, 0, 0.23529412f). That color is the state the pop path leaves behind, so I don't need a new flag. The exact float comparison is probably fine, because Unity's Color equality tolerates tiny differences. Still, the value has to match whatever the pop code sets, and I'll check that.

The test should pin the case down. Hear "ations" on "congratulations" and the score goes to 6. Run the engine 1 second, hear it again, and expect (score, delWord) to be (6, 1). The bubble-count test also changes, because popLaunch now waits 3 s before its first repeat. The old counts of 2 then 3 become 1 then 2.